The view controls' code-behind uses cryptic local variable names. AutoSetpointSettingsControl's visibility handler calls its view model `m`, and other controls use names like `req`, `retlv` and `l`. This makes the handlers hard to read. Rename these locals to descriptive names without changing any behaviour.

In AutoSetpointSettingsControl_IsVisibleChanged, the DataContext is cast to AutoSetpointSettingsViewModel and kept in a one-letter local `m`. When the control becomes visible, the handler clears the selection in ListBox_CO if CO2Enabled is false, and in ListBox_VOC if VOCEnabled is false. Renaming `m` to `viewModel` matches the name ExternalOverrideSettingsControl already uses for the same pattern. I'm keeping this to a pure rename. The `as` cast is dereferenced without a null check, so a missing or different DataContext would still throw. Guarding it like the external-override handler does is a behaviour change and belongs in a separate pass.

The same cleanup covers the sibling controls. In the external-override handler, `req` becomes `isVisible`. The plot save dialog result `retlv` becomes `result`, and the alarm info list `l` becomes `infoList`. These are local-only renames, so there is nothing to test beyond a build. A quick visibility toggle on the settings control should still clear the listboxes as before.